Several town tests close windows and leave the hero screens by calling a window's handler by name, such as CloseWindow, BackClicked or ExitInventory, rather than by tapping something a player can actually touch. If a close or home button is miswired, hidden, covered or moved, these tests still pass, so they stop guarding the way players really leave those screens. The tests should dismiss the closed-building notice and the castle window, and leave the hero details and inventory, the way a player would. The same tests should still check what they check today.

Today the town tests in TownTests use the two-argument form of TestGame.Tap, naming a window and a method on it: "BuildingClosedWindow"/"CloseWindow", "CastleWindow"/"CloseWindow", "HeroModificationWindow"/"BackClicked" or "CloseWindow", and "InventoryWindow"/"ExitInventory". As far as I can tell, that form goes straight to the handler and skips the button that should call it. The one-argument form taps a named object on screen, which goes through the same input path a player uses. The other test suites (heroes, fusion, inbox) are being moved to that form too, so this file should match them.

For each call I need the object a player would touch. The closed-building notice and the castle window are dismissed by tapping outside them, and the inbox tests are to close the announcement the same way, so m_fallthroughCollider is the target. For the hero details and the inventory, the visible way out is the home button under m_topLeftTween. The tests used BackClicked in some places and CloseWindow in others to leave HeroModificationWindow, but I will use HeroModificationWindow/m_topLeftTween/m_homeButton for both. It is the button on screen, and the following steps still only expect to land back in the inventory and then the town. I considered keeping the handler calls and adding separate button-wiring tests, but that doubles the work and still leaves these flows unguarded.

Edge cases. m_fallthroughCollider is a bare name, so if more than one window carries one, the tap has to resolve to the topmost open one. That probably holds because the Tap lookup finds active objects, but I need to check it. After closing the notice, the test sets the Castle flag and taps the castle again, so a failed close would show up right there. Tapping home on the details window has to return to the inventory and not skip to the town, because the next tap targets InventoryWindow's home button. The checks that follow still pin this down: the Squire_Idle card in m_deckContainer, the camp deck reading "1,2" after logging in again, and the Vault popup opening after the castle closes.

Not every handler-style tap in this file changes. The Camp1 taps, the 2Squire "Clicked" tap and the CampClicked taps stay as they are, so I will leave them and focus on closing and leaving windows. Apart from that, the tests' assertions stay exactly the same, so any failure points at the real buttons rather than at changed expectations.